The store initialization code tests `loaded != null` three times in a row, once each for the state, the success/fail event and the callback. This is a readability issue. The repeated test should be evaluated once so the three outcomes share one visible source of truth, with no change in behaviour.

After deserializing the `Catalogue` from the "Store" text resource, with any JsonException swallowed, the method keeps the old catalogue if parsing failed. It then checks `loaded != null` separately to set `State` to Idle or NotInitialized, to pick `StoreInitializationSuccess` or `StoreInitializationFail`, and to pass a bool to `callback`. All three must agree, and repeating the expression makes that agreement a matter of copy discipline.

I'll compute a local `success` once, right after the try/catch and before `catalogue` is reassigned, and use it in all three places. Taking it before the reassignment matters: after `catalogue = loaded ?? catalogue`, a non-null `catalogue` says nothing about whether this load worked. The fallback to the previous catalogue and the null/JsonException paths stay as they are. A test should check that a missing or malformed resource gives NotInitialized, the fail event and `false`, and that valid JSON gives Idle, the success event and `true`.